Two parsing problems in the crawler give wrong answers. In robots.txt, when several User-agent lines come one after another, only the last one gets the rules that follow. A comment-only line between the User-agent lines and the rules also drops those rules entirely, so a shared Disallow is ignored and the page gets crawled. In HTML, asking an img for its src returns the value of an earlier data-src attribute, which is the lazy-load placeholder and not the real image. Both should follow the usual meaning, and the rule tests should cover both cases.

The robots parser keeps one `currentUserAgent` string and overwrites it on every User-agent line, upper-cased. For "User-agent: *" followed by "User-agent: otherbot", the group ends up belonging to OTHERBOT alone. The blank-line check runs on `line`, which is probably the text after the comment is stripped, so "# shared" looks blank and resets the group. The Disallow after it has no user agent and is dropped. The attribute lookup builds `attributeName + "\s*=..."` with nothing in front, so for src it matches inside "data-src=" first, and the first occurrence wins.

For robots, I want consecutive User-agent lines to build one group. The rules that follow should then be recorded under every agent in it. A second User-agent line that comes after rules should start a new group instead of extending the old one. I'll track whether the previous meaningful line was a User-agent line. While it is, each new agent is appended to `currentUserAgent` with a space between them. Disallow and Allow values then get added once per agent by splitting on the space. This is simpler than turning the field into a list, because every other place that tests `currentUserAgent.Length > 0` keeps working unchanged. The "group ended" check should look at the raw `temp` line, so a real blank line still ends the group and a comment-only line does not. The User-agent flag should also survive a comment-only line, so that a comment between two User-agent lines does not split them.

For attributes, a negative lookbehind for a word character or hyphen in front of the name stops "data-src" from counting as "src". It still allows names at the start of the element or after whitespace or a quote. I prefer this to requiring leading whitespace, because the element text may begin directly with the name in some callers.

The test input appends a block to the existing robots text: "User-agent: *", then "User-agent: otherbot", then "# shared", then "Disallow: /shared/". After that comes "User-agent: otherbot" with "Disallow: /otherbot/". The assertions pin that /shared/a.html is refused, so the wildcard agent did get the rule across the comment. They also pin that /otherbot/a.html is still allowed, so the later User-agent line did not join the earlier group. The existing assertions on /orphan/, /nogoogle/ and /img/ must keep passing, which checks that blank lines still end groups as before.

In the HTML test I'll add `<img data-src="lazy.png" src="real.png">` after the first img. I'll assert that `GetSrc` on the second img returns "real.png", and keep the alt check on the first img. That also confirms the new img element doesn't shift the indexing of the existing checks.